When an asset file, or the original image it refers to, is missing or broken during encoding, the error is logged but the returned result can still report success. Callers then carry on as if the object encoded correctly. The result should report a file-not-found failure so encoding of that object stops.

In the encoding path there are two early exits for bad files. One is taken when the asset's FilePath or its OrigImage.FilePath cannot be used. The other is taken when the file is reported as broken or missing under the ESFileIsBrokenOrMissing key. Both paths log through LogCtrl and then return appResult unchanged. The comment in the code says the failed result is returned so the caller stops. Nothing on these paths sets a failure code, though, so appResult probably still holds whatever success value it started with, and IsResultSuccess can be true.

I'll set appResult.Code to AuthAppResultCode.FileNotFound just before each of these returns, and only when IsResultSuccess is true. A more specific failure code set earlier then stays as it is. I'm not building a fresh result object, because that would throw away any other state appResult carries.

A test should feed in an asset with a missing file on each path. It should check that IsResultSuccess is false and that the code is FileNotFound. It should also check that a failure code set beforehand is kept.